The check for whether a running process is our application gives false positives. It scans every argument in the process's command line, so wrappers that merely launch the app, such as "xvfb-run -a mono crdapp.exe" or "timeout 5 mono …", are treated as the app itself. The check should recognise a process only when the executable is the program being run. That means the first argument after the runtime or interpreter, past any leading options. Wrapper and launcher processes should no longer count as running instances.

Right now RunsProgram reads /proc/<pid>/cmdline, splits it on NUL, and loops over every argument. For each one it converts backslashes to slashes and checks whether the argument ends in "/exeName" or equals exeName. It resolves relative paths against the process's cwd, which it reads when first needed and reads again only if that read failed, and returns True if the full path matches the target. Because any position in the command line can match, a wrapper such as xvfb-run or timeout, whose arguments include "mono crdapp.exe", is also reported as running the program.

The program that actually runs is the first non-option argument after argv[0]. That holds for "mono-sgen /…/crdapp.exe", "mono --debug crdapp.exe", and for a script whose interpreter is argv[0]. So I skip from index 1 while the argument starts with "-", and return False if nothing is left. Only that one argument goes through the existing checks: backslash normalisation for MONO_IOMAP, the name test, cwd resolution through ReadLink, and the GetFullPath comparison.

I chose this over keeping the loop and filtering out known wrapper names, because a list of wrappers would never be complete. The cost is that options taking a separate value (for example "--foo value crdapp.exe") would make "value" look like the program. Mono options are usually written with "=" or as flags, so that seems acceptable. Callers probably need no change, but I should check that nothing relies on the old any-position matching.

Tests should cover these cases:
- A plain absolute path returns True.
- A relative path resolved through cwd returns True.
- A command line with "--debug" before the exe returns True.
- A backslash-joined path returns True.
- An xvfb-run or timeout wrapper command line returns False.
- A command line made up only of options returns False.